The static constructors that register property metadata for the G3 units (EHR 280, EHR 140, RADB, LORVILIA and the recuperator specification) wrap every group assignment in an explicit cast of Metadata.Group to IMetadataKey<string, object> before indexing it. The neighbouring Name and IsReadOnly assignments index their keys directly. The cast makes these blocks noisy and harder to scan, and it looks as if something unusual is happening when it is not. I want these group assignments written in the same direct form as the other metadata lines, with no change to which group each property lands in.

In the EHR 280 Data static constructor, each of the four properties gets its group set through ((IMetadataKey<string, object>)Metadata.Group)[...] = Group_Settings: Heater, InletFilter, ExhaustFilter and UseRemoteControler. Directly after that, Metadata.Name, IsReadOnlyValueAccess, IsReadOnlyValue and IsReadOnly are indexed on their keys with no cast at all. The group line is the only one that detours through the interface, and nothing in this code explains why it has to. Presumably Metadata.Group already exposes an indexer that accepts the property metadata and a string value, so the cast adds nothing. I still need to confirm in the declaration of Metadata.Group that its own indexer does the same thing as the interface's. If the interface indexer is implemented explicitly and the public one does something different, such as validation or another storage slot, then dropping the cast would change behaviour rather than just tidy it.

Given that, I drop the cast and write Metadata.Group[property.Metadata] = ..., matching the other keys. Another option is to keep the cast and bring the other lines into line with it, which would add the same noise everywhere for no benefit. A helper that sets group and name together would be a larger change to the registration style than a readability cleanup justifies. The values and the order of assignments stay as they are. The comments about the inlet filter being editable and the exhaust filter following it stay in place as well.

The same pattern repeats in the EHR 140 and LORVILIA Data classes, the RADB Data class and the recuperator Specification static constructor, so I make the same change there. While I am in those files I remove a few other casts that are probably redundant. In the Specification clone, CloneWithContext appears to already return Specification. In LORVILIA, _horizontalShape and _verticalShape appear to already be HorizontalShape and VerticalShape. I need to check the declared types before removing those casts. Once none of these files use IMetadataKey, their using directives are worth a look too.

The runtime outcome should be unchanged. A test worth keeping pins down that, after the static constructor runs, Metadata.Group for Heater, InletFilter, ExhaustFilter and UseRemoteControler on EHR 280 returns Group_Settings, and that the read-only flags keep their current values. Mostly, though, this depends on the build compiling cleanly with the casts gone.